When an airtag target is found again, every renderer and collider under it is switched on, whatever view the user had picked before. The remembered view gets overridden, so all views show at once. On re-detection, only the last-chosen view should appear.

In the tracking-found handler, SetShowType(currentType) runs first. After it come loops over GetComponentsInChildren<Renderer>(true) and GetComponentsInChildren<Collider>(true), which set enabled = true on every component, inactive children included. If SetShowType hides the other views by turning off their renderers or colliders, the loops that follow turn them straight back on. Then all views are visible and clickable. The comment on the call even says the loops enable everything after it.

The fix is to call SetShowType(currentType) after both loops, so the remembered view gets the final say. I prefer that to skipping some children in the loops, because the loops would then have to know which objects belong to which view. Moving the call keeps that knowledge inside SetShowType alone. I should check that SetShowType really decides visibility through renderers or colliders. If it only toggles GameObjects active, the loops may still enable components on inactive objects without showing them, and the order would matter less. A test should find the target with a non-default currentType and check that only that view's renderers are enabled afterwards.